The branch in the XML signing code that picks a signature form has a needless temporary in every arm. Each arm declares a local `Transform` with its own name (`XSLTtransform`, `XSLTtransform1`, `XSLTtransform2`, `XSLTtransform3`), and the names are reused across arms. The name suggests an XSLT transform, but each one holds a canonicalization transform. I want this block to be easier to read and harder to misread, with every form keeping exactly the transform it gets today.

Today, once `signingCert` is built, the code branches on `name`. The `HoaDon`, `BaoHiem` and `BaoHiemGiamDinh` forms, and the fallback `else`, each create an `XmlDsigC14NTransform`. `NganHang` and the literal "DSIG" case each create an `XmlDsigExcC14NTransform`. The object goes into a local typed as `Transform` and is passed as the last argument to the matching `SignXadesForm_*` or `SignDsigForm*` method. The local is never read again. Its name says XSLT, which is wrong for a C14N transform, and the numbered suffixes are inconsistent: `XSLTtransform2` appears in two arms and plain `XSLTtransform` in two others. That makes the block look as if the transforms carry meaning or differ in ways they do not.

I plan to construct each transform inline in the call. That removes the misleading names. It also keeps the choice between inclusive and exclusive canonicalization right next to the method that uses it, so a reader can check the pairing at a glance. I'm rejecting hoisting a single `Transform` variable above the branch and assigning it per arm. That would reintroduce the vague name and move the transform choice away from the call. I'll keep a fresh instance per call; sharing one instance across arms is unnecessary, and sharing across repeated calls could be risky if the signing methods mutate it. Argument types should still match, because the signing methods presumably take a `Transform` or a compatible base type. The build will confirm that.

Behaviour must stay identical. A test should sign a sample document with each form, including the fallback. It should assert that the `Transform` algorithm in the resulting signature is inclusive C14N for the three XAdES forms and the default, and exclusive C14N for `NganHang` and "DSIG".